The Photon networking scripts contain redundant conversions. PhotonNetwork.player.ID is cast to int before it is passed on, and the room name has ToString called on it. These add noise and hide the real types. Remove them so the code reads plainly, with no change in behaviour.

In the ready button, the player's ID is passed to GameManagers.BoardPhotonMng.SendReady in two places. The first call sends the chosen order. The second sends -1 and is made when PhotonNetwork.playerList.Length is 1 or less. Both calls wrap PhotonNetwork.player.ID in an (int) cast. The ID is probably already an int, so the cast adds nothing. It also suggests a conversion that never happens. I'll drop the cast from both calls and leave the arguments, the order and the single-player branch as they are.

The status display does the same kind of thing with PhotonNetwork.room.name.ToString(). The name is probably already a string, so plain assignment should do. I still need to check that neither property is some other type that only converts implicitly, and that SendReady has no overload which the cast was choosing. A quick play session should show that the ready messages still go out and the room name still displays.